The work order item details dialog reads its inventory feature switches from a separate NewGlobalConstant holder, not from the GlobalConstant configuration that other forms are being moved to. These switches are standard wastage, bin, worker and machine. Because of this, the dialog can show or enable fields differently from the process BOM popup and the BOM screen for the same company settings. All of them should follow one configuration source.

Right now the form load checks NewGlobalConstant.ConfInventoryVij for four switches. EnableStandardWastage makes txtWastageType visible and enables Label11. EnableBin enables the bin label and txtGridBin and makes txtGridBin visible. EnableWorker enables lblWorker and txtGridWorker, and EnableMachine does the same for the machine controls. The same form already reads GlobalConstant.ProcessBom_Remark1, so it mixes two globals. frmProcessBOMPopUp, FrmBOM and the main menu module are all being pointed at GlobalConstant.ConfInventoryVij and its sibling Conf objects. If this form stays on NewGlobalConstant, it depends on both objects being loaded and kept in step. I don't want to leave that assumption in place. I will point all four checks at GlobalConstant.ConfInventoryVij and leave the branch bodies alone.

I could instead keep NewGlobalConstant and sync it to GlobalConstant, but that keeps two sources of truth. Repointing the reads is smaller and matches the sibling forms. Some behaviour stays as it is: the wastage field is only hidden, not cleared, so OK still writes back "Percentage" or the passed value. Worker and machine visibility is still decided elsewhere in settingFields. I still need to check whether anything else reads NewGlobalConstant.ConfInventoryVij. A test should load the form with each switch on and then off in GlobalConstant.ConfInventoryVij and assert the visible and enabled state of the wastage, bin, worker and machine controls.